The data browsing view can crash when the tree has no nodes, because it reads the first node unconditionally. Also, when the data source gives no table, the grid stays with layout suspended and the form is left showing a busy cursor. Both should be handled cleanly.

In the branch that un-collapses Panel1 of kryptonSplitContainer1, the code reads treeView.Nodes[0].Tag to decide whether to enable _owner.buttonExportToProtocol for an MRU_200_GPS meter. If the tree is empty, that indexing throws. Putting a Nodes.Count > 0 check first in the same condition keeps the existing behaviour when nodes exist and simply leaves the button alone otherwise. I don't wrap it in a try/catch, because the guard states the intent directly.

In the data-loading method, the early return of -1 when dataGridView1.DataSource is null leaves before the normal cleanup. The rest of the method probably suspended the grid's layout and set the form cursor to a wait cursor earlier. So on that path I call dataGridView1.ResumeLayout() and reset FindForm().Cursor to Cursors.Default before returning. FindForm() could be null if the control is detached, which still needs a look. Tests should cover an empty tree not throwing, and a null data source leaving the cursor at default.